In local co-op setup, backing out of a player's button mapping before any button is mapped sends that player back to choosing an input type. However, the device they had claimed stays assigned. Re-choosing, or letting another player pick that device, then misbehaves. Backing out should fully release the player's selection.

When no button has been mapped yet and removedLast is true, the code treats it as undoing the player's choice. It drops the last entry from playerInputTypes and from playerJoystickKeycodes, then calls InitStep_PlayerChooseInputType for the same player. assignedInputDevices is left alone. It probably gained an entry for this player when the device was picked, so after going back it is one entry longer than the other per-player lists. Index-based lookups would drift, and the stale device probably still counts as taken.

The fix is to remove the last entry of assignedInputDevices in the same block, alongside the other two lists, and to update the comment so it names the device too. This relies on the three lists growing together per player. I should confirm that every path which adds a player input type also adds a device. Otherwise the RemoveAt could hit an empty list or remove the wrong entry. A test should back out before mapping, check that all three lists have equal counts, and check that the same device can be chosen again.